The frame scaler's byte-count checks pair the error test with a null-style pattern match on an int value, so the guard reads as if the count could be missing. Simplify these checks so they read plainly and the build stays clean, with no change in behaviour.

Before scaling, the code calls FrameConverter.ByteCount for the destination and for the source. It returns early if either result IsError or if Value fails to match `{ }`, and that match also binds byteCount and sourceByteCount. Both results are declared as Result<int, string>, so Value is a plain int. The `{ }` match can then never fail, which makes the second arm dead. The compiler probably flags it too. The other file that does the same (SyntheticCaptureSource) needs the same cleanup.

I'll keep the IsError check, return the error and DebugCode unchanged, and only read Value after that check. I could have kept a type pattern such as `is not int`, but it would still pretend the value might be absent. Reading Value only on success states the real contract. Error results still carry Error and DebugCode the same way. A test should pin two things: a format that ByteCount rejects still returns its error and debug code, and a valid request still reaches the later checks on the source buffer's size and backing.